Several panels still refer to game-state notices by names the game-state subject does not define. The lottery and bingo screens use the names that cs_main sends those notices under. The five-card poker panels use their own names for card changes, gold adds, win kinds, the 5PK gamble states, and a few game-state and error notices. These references need to resolve to the subject's existing notify kinds, so the panels build and actually receive what is sent. Notices with no existing kind need numbers that collide with no other panel family.

GameStateSubject already defines the notify kinds, including the lottery and bingo ones such as NotifyKind_LotteryBettingHistory, NotifyKind_BingoBuy and NotifyKind_BingoGetNewPrize, and the slot ones such as Idle, Spin, Gamble, BigWin and Jackpot. GameStateObs only attaches itself to GameStateSubject.Instance in its constructor. The lottery and bingo code refers to these kinds through a SUBJECT_TYPE grouping on the subject, with names like BINGO_INGAME_HIT and LotteryWinPrize. The five-card poker panels read names like NOTIFY_CHANGE_CARD, GS_GAME_5pk_START and Notify.rev_game_state through GameStateObs. None of these names exist, so those callers cannot bind.

I will make every name an alias of an existing NotifyKind_ constant rather than give it a fresh number. Sender and receiver then meet on the same integer through the one subject, which is how the other panel families are already wired. DefObserver, the nine-square gameStateKind enum, GameEvent and DefNotifyType all alias the subject's kinds the same way. For bingo and lottery, the grouping goes as a nested static class inside GameStateSubject, so existing references of the form GameStateSubject.SUBJECT_TYPE.X work, and the constants can name the outer NotifyKind_ members unqualified. For poker, the aliases go as constants and a nested Notify enum on GameStateObs, where those panels look for them.

Three poker notices have no subject kind: the gold-jump add, the pre-state notice and the game-error state. They need numbers outside everything in use. The nine-square menu takes 1099 to 1102, and the shared comments count 1095 to 1102 as taken by the Mario and nine-square panels. So I take 1103, 1104 and 1105. DefObserver's unsent combo kinds already sit at 1106 and 1107, which leaves that sequence intact. I still need to confirm that no NotifyKind_ constant in GameStateSubject uses 1103 to 1105. I also need to check that nothing does a range check that would sweep them in, the way the comment warns that SpinFinish at 999 falls below the 1000 base.

Several aliases share values. NOTIFY_CHANGE_CARD and Notify.rev_winning_info are both Spin. GS_GAME_SLOTS_STATE_OVER and Notify.rev_game_state are both Idle. Enum members with equal values are legal, but a single switch that lists two constants with the same value will not compile. It would also route both notices to one branch. I probably need to look at how the poker panels dispatch before relying on this mapping. The poker mapping also reuses meanings loosely, for example ELECTION on BigWin and SLOT on MegaWin. So whatever a panel sends under those names must match what other observers of the same kinds expect. Anything that doesn't match still needs a look in the senders.

A test should pin down a few things. Each alias should equal its intended NotifyKind_ value. 1103, 1104 and 1105 should be distinct from every GameStateSubject kind and from the other families' private numbers, 1095 to 1102 and 1106 to 1107. And a notify sent under a bingo alias such as BINGO_INGAME_BUY should reach an observer that handles NotifyKind_BingoBuy.